Several timer and counter variables across the order, storage and rack code have misleading names. In the storage order check, the delivery deadline is called a learning time, and the remaining-time value has a doubled word. Rename these so the code reads correctly and future edits don't confuse delivery timing with learning timing. Behaviour must stay exactly the same.

In the StorageManager order check, `order.numOfSecToFinishOrder * 1000` goes into a variable named `learningMilisecs`. That value is the delivery deadline, not a learning duration. It is compared with the elapsed milliseconds, and the absolute difference in seconds is stored as `timeTimeToArrive`. That value then feeds `ShowArriveMessage` and `CallDeliveryTruck` (with 19 subtracted). The name suggests the learning timer that lives elsewhere (`timeForLearning`), which makes the two easy to mix up. I'll rename them `arrivalMilisecs` and `timeToArrive`.

This is a pure rename, so the strict `>` comparison, the `Math.Abs` over the difference and the `-19` offset all stay untouched. In the same pass I'll clean up other names: `numOfPassedMicsec` holds milliseconds, `trasnformObj` is a typo, `temp` in `RemoveCloth` is really the count before removal, and `isFree` means the opposite, so it becomes `isTaken`. There is no new logic, so the existing behaviour, such as arrival alerts and truck timing, should simply stay the same. A compile check plus a quick run of an order arriving and one still pending is enough.